In the page extents control, the flag that says whether the user may change the access level is never used. A user without that right can still edit the level and use its Max and Min buttons. Without the right, those three controls should be locked.

Today `InitControl` in `UCIndexingExtents` fills the bookmark list, sets `nudLevel.Value` from `pal`, and sets the bookmark and note text. Its own comment says `allowPal` is never read. So the right to change the access level has no effect, and `nudLevel`, `btnMax` and `btnMin` stay enabled whatever the caller passes. The simplest fix is to set the `Enabled` property of all three from `allowPal`, and to do it inside `InitControl` right after the value is set. That way the initial value still lands and the controls are locked at the same point the control is configured. Disabling the level alone would leave Max and Min able to change it. I also need to update the comment so it no longer claims the flag is unused.

The test should call `InitControl` with `allowPal` false and a level inside the designer's 0–99 range. Assigning `pal` to `NumericUpDown` throws outside that range, so 3 is a safe choice. It should then check, by name, that all three controls report `Enabled` false. A companion test with `allowPal` true would probably be worth having too.